The dialog takes a `width` argument, but the requested width does not reliably shape the dialog. It auto-sizes to its content, so the content area can stay narrower than asked. The dialog's content should always be at least the requested width.

The constructor turns on `AutoSize` with `AutoSizeMode.GrowAndShrink` and fills the form with a top-down `FlowLayoutPanel` (`_controls`) that also auto-sizes. Then, as its last step, it sets the form's own `MinimumSize` to `new Size(width, 0)`. With GrowAndShrink the form is probably recomputing its size from its children, and the limit sits on the form's outer bounds. The content panel itself has no lower bound, so `_controls` can stay as narrow as its widest child. That leaves the requested width with little effect on the layout.

I'll move the constraint onto `_controls` by setting `MinimumSize = new Size(width, 0)` on it, and drop the form-level setting. The panel then forces at least that width, and the auto-sizing form grows to contain it. One subtle shift: `width` now applies to the content area rather than the whole window, so the window ends up slightly wider by its borders. The buttons panel, docked at the bottom, should stretch with the form. A test should check that `_controls` is at least `width` wide when its children are narrow, and that wider content still grows the dialog.